The base view class no longer declares the numbered scene hooks (OnSceneHook01 through OnSceneHook25) or the ApplyViewData methods as overridable. This class still marks its versions of them as overrides, so it stops compiling. The build should succeed again without changing what this class does at runtime. Each hook stays an empty method, and each ApplyViewData overload still quietly ignores its argument, including null. Public callers that invoke ApplyViewData by name on this type should keep working unchanged.

Today this class has a long run of empty members. The protected OnSceneHook methods (01 through 25, though not every number appears here) and the public ApplyViewData methods (01 through 14, also with gaps) are all declared with the override modifier. Every one of them has an empty body. The doc comments say so directly: the hooks never call the base, so the base version never runs here, and ApplyViewData ignores its data, null included. Between them sit the real behaviour of the class, the Ui_Loading fade calls that pass CloseView callbacks, the ObjectUtil.destroyActionSecond calls, and the reads of target.name. None of that is involved in this change.

The need comes from the base class. Its hook and ApplyViewData declarations are probably being removed or made non-virtual in the accompanying work. Once that happens, every override here fails with "no suitable method found to override". The compiler stops on this file even though the members do nothing.

The narrowest fix is to drop the override modifier and keep each method as an ordinary member with the same name, accessibility and signature. I weighed deleting the empty methods outright. That would be tidier, but ApplyViewData is public, and other code may call it on this concrete type. Removing it could break callers I would then have to hunt down. The protected hooks are less exposed, but a subclass further down might still reference them, so I keep their names as well. I also considered marking them new. That only makes sense if the base still has same-named non-virtual members, which would trigger a hiding warning. I still need to check what the base ends up declaring. If it keeps such members, new is the right modifier. If it drops them, plain methods are correct.

One consequence needs a look. Anything that used to call these hooks through a base-class reference will no longer reach them. Because every body here is empty, that loses no behaviour here. Callers inside the base will either have been removed with the declarations or, where the members stay as non-virtual, will run the base version instead of these empty ones without any compile failure. The doc comments still describe the methods as not calling the base. That wording becomes odd once there is no base member, and I should probably adjust it or at least not let it mislead. Null data to ApplyViewData stays harmless because the methods still never touch the parameter.

Beyond this file, I need to check every other subclass of the same base. Any of them that still overrides these hooks or ApplyViewData methods will fail in the same way and needs the same treatment. I also need to check any external call sites that use a base-typed reference to invoke ApplyViewData, since they will no longer resolve.

A test should first pin down that the project compiles. Beyond that, a reflection check on this type can confirm that each ApplyViewData and OnSceneHook method is declared on the type itself rather than overriding a base definition. I would also call each public ApplyViewData with null and with an arbitrary object and assert that nothing throws. That keeps the "ignores data" contract from the comments intact.